Usage events are recorded through several different calls: Telemetry.EventLog.LogApplicationEvent, Telemetry.EventLog.LogEvent, Analytics.Instance.RegisterEvent and TrackDotComAnalyticsEvent. Every UI event should be reported through one consistent analytics call, so the events end up in the same place and instrumentation stays uniform.

In this file, two spots still log through Telemetry.EventLog.LogApplicationEvent. One is the handler that returns early unless Entity.AreOfSameEntityType(e.Entities) holds, and it logs two resource strings. The other is the docked-control focus code, which logs "SetFocusedControl" with the control's Name. The rest of the app is moving to Analytics.Instance.TrackEvent with the same two-argument category/detail shape, so I switch both calls to it and keep the arguments exactly as they are. I don't add a wrapper or adapter around the old Telemetry API. The signatures already match, and a direct call is what the sibling files use.

Ordering doesn't change. The first event still fires only after the entity-type guard passes and before the wait cursor is set. I should probably confirm that TrackEvent can't throw or block on the UI thread, since SetFocusedControl may fire often. A test should check that each path emits one TrackEvent call with the same category and detail strings as before.